The class holds the sistema row in two places. When Audits.DatabaseManager loads or saves a version number or the news list, the result does not reach Version or Novedades, and the reverse is also true. The two views drift apart. Both names should always give the same data.

Right now `version` and `listaNovedades` are plain public fields. They sit beside `Version` and `Novedades`, which are probably declared earlier in the class. Audits.DatabaseManager fills and reads the lowercase fields, the rest of the code uses the PascalCase members, and nothing keeps the two in step. One side can show a stale version or an empty or different news list. I don't want to rename DatabaseManager's usage or copy values at load and save time. Instead, I'll turn the lowercase names into properties that get and set `Version` and `Novedades` directly. That way there is a single store and neither caller changes. `listaNovedades` then returns the same list instance as `Novedades`.

A field and a property are not the same to callers. I still need to check that nothing passes these names by ref or out. I also need to check that no reflection- or field-based serializer relies on them being fields. A test should set `version` and read `Version`, then do the reverse. It should also confirm that `listaNovedades` and `Novedades` are the same reference, including after one of them is assigned a new list.